Printing and print preview from the company form, and from the other forms that print documents, misbehave when the application runs under Mono with the default print handling. Direct prints and previews should go through print handling that works on Mono, so that output comes out reliably.

In frmCompany, printing builds a PrintDocument `pd` and wires up `PrintStuff` as its PrintPage handler. If `chkPrintPreview` is ticked, it hands `pd` to `ppdPrintPreview` and shows it modally. Otherwise it resolves `CurrentPrinter`, falling back to the document's own printer for "" or "<Default>", and calls `pd.Print()`. Nothing sets a print controller, so the framework default is used, and that default is probably the part that goes wrong under Mono. I still need to check exactly how MonoPrintController drives the page events.

Rather than patching each form's print logic, I assign a new MonoPrintController on each PrintDocument right before `ShowDialog` and right before `Print`. A fresh instance per call keeps the change small. The same step goes into frmChemical, frmQuality, frmInvoice, frmPurchase, frmQuotation, frmDispatch and frmOrderProcessing, including the print-to-file PDF paths. The preview dialog may swap in its own controller while rendering, so I need to look at that interaction. A test should confirm that every `Print` and modal preview path uses the controller, and that `CurrentPrinter` and tray handling stay as they are.